The ProductSerialNumbersScreen, like several sibling screens, still declares and hand-implements the old app-logic screen interfaces (IBXMWScreenBase, IMScreenServices, IMScreenCustomizationServices), with boilerplate that just forwards to ScreenBase. That layer is no longer wanted on these screens. Each screen should expose only its own screen interface, without the stale dependency or duplicated forwarding code.

Right now ProductSerialNumbersScreen inherits ScreenBase and implements IProductSerialNumbersScreen, but also lists IBXMWScreenBase, IMScreenServices and IMScreenCustomizationServices. To satisfy them it carries an "IMScreenServices Members" region of explicit implementations: Close and GetType for IBXMWScreenBase, and ScreenMode, ScreenState, IdleTimeoutInSeconds and ScreenTimeoutInSeconds for IMScreenServices, each simply calling base. Those members hold no state of their own, so dropping the interfaces does not change how ScreenBase behaves; only callers that reach the screen through those interface types would be affected. The file also pulls in the AppLogicBaseCustomization and AppLogicBaseInterfaces namespaces only for this purpose.

I'll remove the three interfaces from the declaration, delete the forwarding region, and drop both using directives. The same cleanup applies to the sibling screens (MaterialsScreen, ByProductsScreen, MaterialPickerScreen, ProductBatchNumbersScreen, ResourcePickerScreen and others) so they stay consistent. I still need to check that nothing casts these screens to IMScreenServices or IMScreenCustomizationServices or calls those members through the interfaces, because such code would stop compiling or fail at runtime. A build of the project is the main check. A quick test that the screen still opens, closes and honours its timeouts through ScreenBase would confirm nothing depended on the old interfaces.